The insert branch that creates a new record sets the SQL command text twice: first the plain insert statement, then, after some parameters are added, a modified version that returns the new id. This is confusing to read and maintain. The command text should be set once, with unchanged behaviour.

In the else branch, cmdsql.CommandText first gets STRINSERT. Then the @datacadastro, @nome and @ativo parameters are added. Only after that is the text overwritten with STRINSERT, with "VALUES(codigo,  " replaced by "VALUES(" and "; SET @novoid = SCOPE_IDENTITY()" appended. The first assignment is dead, because nothing runs the command between the two assignments. A reader could still think the plain STRINSERT, with its codigo column, is what gets sent.

I am keeping only the final form and putting it where the first assignment is now, next to the Connection setup. I am not removing it from its later position instead, because the command should be fully described before its parameters are bound. Parameter binding does not depend on when the text is set, so the SQL sent and the @novoid output parameter stay the same. A test should check that an insert still runs without a codigo value and returns the new id through @novoid. The replace string's exact spacing is still a fragile match that I leave as it is.